The setup code that builds the menu scene creates option-panel sprites ("Spritehigh", "Spritelow") with an inline loop, while every button gets parented to its panel through a shared helper. Both do the same thing: make named children of one control type under a panel. The scene setup should read uniformly, with sprites and buttons declared the same way, so adding controls of another type later is one line and not a new loop.

Right now the `Buttons` helper takes a panel and a list of names. For each name it creates a GameObject, adds a `dfButton`, and parents it to the panel's transform. The two sprites on `menu.OptionPanel` do exactly this with `dfSprite`, but through a hand-written foreach. The only difference is the component type, so the helper should take that type instead of hard-coding `dfButton`.

I'll turn it into a generic `Controls<T>` constrained to `dfControl` and `new()`, and have it call `AddComponent<T>()`. I'm assuming `dfButton` and `dfSprite` both derive from `dfControl`, which still needs a quick check, and that `AddComponent<T>` accepts that constraint. The `new()` part probably isn't strictly required, but it does no harm for component types. Keeping one generic helper beats adding a second `Sprites` helper that would duplicate the body. Every existing `Buttons` call site becomes `Controls<dfButton>`, and the sprite loop becomes a `Controls<dfSprite>` call on the same panel. The sprite call sits after the options back button rather than before it. That changes the order children are created under `OptionPanel`, and anything that looks controls up by index would notice. It's probably fine, but worth a look. A test should confirm each panel ends up with children of the expected names and component types.